The sales report has two display faults. The "Total Sales" label can show malformed amounts such as "1234.5.00", because ".00" is tacked onto whatever the sum prints as. The details grid keeps showing an earlier selection's lines when the new selection has none. Totals should always read with two decimals, and an empty selection should show an empty grid.

The label is built by concatenating "Total Sales : ", the default ToString of TotCard + TotCash + TotCredit, and a literal ".00". That only looks right when the sum is a whole number. Any fractional value gets a second decimal part appended. I will format the sum with the "0.00" format string and drop the suffix, so 1234.5 prints "1234.50" and 1234 prints "1234.00". Longer fractions are rounded to two places. The format string uses the current culture's decimal separator, just as the default ToString already did.

In the details view, the grid only rebinds to dtInvTran when that table has rows. An empty result therefore leaves the old DataSource in place. The stale lines stay visible, and the following check on dgvSaleDtls.Rows.Count sees them too. I will bind unconditionally, so an empty table clears the grid and the row-count check reflects the current selection.

Tests should cover three things. A fractional total should render with exactly two decimals. A whole-number total should render as ".00". A selection with lines followed by one without should leave the grid empty.